A ball dropped onto a wide, flat cylinder away from its centre axis does not come to rest on the cylinder's top. It should settle there, so that cylinders work as floors and platforms. A regression test should guard this.

Right now the cylinder's UpdateBounds uses only half the height as the extent offset for the bounds. For a flat, wide disc such as radius 1.5 and height 0.4, that gives a box that is far too small sideways. A ball that lands off the axis is probably outside those bounds, so the broad phase likely never pairs it with the disc, and it falls through or never touches it. The fix is to take the half-diagonal, the square root of a quarter of the height squared plus sqrRadius, so that the extent covers both the radius and the half-height whatever way the cylinder is turned. A tighter box that follows the axis is possible, but one extent that does not depend on rotation keeps the same single offset used today.

The test should drop a ball of radius 0.5 from (1, 2, 0) onto a disc at the origin and run 60 frames. It should then check that the ball's y sits near the disc top at 0.2 plus the ball's radius, within a small range to allow for settling jitter.